The run-property and embedded-object helpers in PresentationConverter2Oox carry two-letter names: um, un, ct, uo and up. Nothing about these names says what each one writes. A reader tracing how a text run's kerning, strike, colours, shadow and fonts reach the OOXML output, or how an OLE object and its preview image are copied into the package, has to open every callee to find out. The wanted outcome is that these methods, and the doc comments and call sites that refer to them, read descriptively. Output must stay exactly as it is, so the conversions keep producing identical documents.

This file holds a few private static helpers of the partial class PresentationConverter2Oox, and all of them have opaque names. The method now called um writes the kerning attribute, calls ct for character spacing, and then picks the strike value. The strike order is an exact "solid" on the first attribute, then any value containing "double", then "solid" on the second attribute. After that it writes the colour and underline fills and hands off to un. The method un writes the shadow effect plus the latin, ea and cs font elements. The method uo emits pzip:copy instructions for an embedded object and always calls up at the end, whichever branch ran. The doc comments already describe these behaviours well. Only the names fail to say them.

The need is readability. The same renaming is happening in the sibling partial files, for example ic to WriteSlideFrameBodyProperties, hw to WriteSlideFrameParagraphs, up to WriteOlePreviewImageCopy and wc to WriteTableRows. This file has to follow so that calls across files still resolve. Since up and ct live in other parts of the partial class, my call sites here must use exactly the names those files now declare. From the sibling change, up becomes WriteOlePreviewImageCopy. For ct I pick WriteCharacterSpacing, which matches its role. I still need to confirm that the declaration elsewhere uses that exact name.

My names describe output, not mechanism. um becomes WriteKernStrikeAndColors, un becomes WriteTextShadowAndFonts, and uo becomes WriteOleObjectCopy. I considered a cleaner split, such as moving the strike logic into its own method or merging the shadow/font writer into its caller. I rejected both, because the aim is zero change in output. The current split also mirrors the order in which elements are written, so keeping the method boundaries means the emission order stays exactly as it is.

Comments and names must move together. The comment before the hand-off to the shadow/font writer names un, and the summary on uo says it "calls up". Both get the new names so the prose doesn't point at identifiers that no longer exist. Parameter names such as unLine, outlineName and slideMasterName stay as they are, and so do the argument orders. The shadow/font writer takes slideMasterName, outlineName, unLine in a different order from its caller's signature. I leave that untouched, because reordering it during a rename is exactly how arguments get silently swapped.

Other files probably call um, un or uo, for example the run-property writer and the frame or OLE emitters. Those call sites need the same rename, and a build of the whole project will catch any I miss. Reflection or string lookups of these private names seem unlikely, but a quick search for the old identifiers as whole words is worth doing. Short names like "up" and "un" also appear in ordinary text, so the search has to be careful.

No behaviour changes, so the test to rely on is output equivalence. Convert a few presentations that exercise the risky paths. One should have runs with kerning, single, double and text strikes, colours, underline colour, shadow and explicit fonts. Another should have embedded OLE objects with and without a preview image, including a "./"-relative href. The resulting packages should be byte-for-byte identical before and after the rename. Above all, the test should pin down that the strike precedence and the element order from kern through fonts are unchanged.